The SH-6 (sweat equity options) and KMP registers can each be opened as an Excel layout, but that layout is not usable end to end. A row typed into the sheet cannot be checked and saved properly, and Export does not produce a workbook the user can keep. Both registers should accept a row typed in the sheet, save it to the register, and export the sheet to a file the user names. Tests should exercise this the way a user does, from the menu, and should expect date cells to read back as the dates a user sees.

Today the SH-6 test opens the form directly, sets its option by hand, and pushes values straight into the grid's cells. That skips the menu path and the typing path a user takes, so it says nothing about the Excel layout. The layout's own helpers are empty. In FormSH_6_Excel, CheckDateEx and CheckDecimalEx return Nothing, so every cell check inside the save fails or is meaningless. cResource is an untyped field, so the message caption and the export file filter it should supply are missing. On the KMP side, RegisterKmp_Ex's KmpKeys and KmpCells are all unset. The save does not know which column holds which value, what a blank cell means, or how to format a date, and the export has no filter, file prefix, extension or temporary folder. That is why saving and exporting break.

The fix is to give those members real values rather than work around them in tests. The checks should say whether a cell reads as a date (IsDate) or a number (IsNumeric). cResource should become a small class holding the SH-6 caption and the .xls filter. The KMP cells should map to columns A onwards from row 6, in the register's order. Dates should be written as dd/MM/yyyy with a leading apostrophe, as the other register sheets write theirs. A blank cell should read as 0 or "". The export should propose a KMP_ file name with .xls.

catc_excel_rowEx also needs care: a cell holding only spaces should count as blank, and the sh_1_Excel field should read as "0" when empty.

I want the SH-6 test to follow the user. It launches FormSH_6 from SH_6ToolStripMenuItem and types the count and two dates into the grid, with the dates formatted in the current culture. It saves and checks that Date_on_which_the_Option_Vested is 20260701. Because no name is typed in the grid, that first saved row has an empty Name_of_the_Grant. Next it opens FormSH_6_Excel from the same menu item, answering SelectFormat with Excel and selectdate with the period 1 April 2026 to 31 March 2027. The sheet fills after the form shows, so the test pumps and sleeps, up to 50 times, until E2000 holds a value, then expects "2026-07-01" there. It types a full row at 2001, with explicit zeros in the number cells, and presses save. The register should then hold the two names "" and "R Iyer" in Id order. Finally it exports through a new SaveAs helper, which answers the save dialog whose proposed name starts with "sh_6" and points it at the test's folder, and checks that the file contains the name.

The KMP test does the same for RegisterKmp_Ex, launched from RegisterToolStripMenuItem. It copies kmp1.xls into an XBRLTemplate folder under the startup path first, and the SH-6 test copies sh_6.xls beside the program, because the layouts open those templates from there. It types one row in row 6 and checks that save and export are reachable before clicking them. That guards against a button hidden behind another control. The exported file must contain "Acme Holdings". The SaveAs prefix "KMP_" has to agree with ExportFilePrefix, otherwise the helper closes the dialog instead of saving.

The theory for the other Excel layouts currently expects date cells with a leading apostrophe. The apostrophe marks the cell as text and is probably not part of the value read back from the cell. The FrmMBP_3Excel case already expects the bare date, so CHG, SH-6, SH-3 and MBP should expect "01/04/2026", "2026-05-01" and so on, without the quote.